The settlement window's medal animations start and cancel their repeating timer with a bare number, 5203. The same number is repeated at every add and reduce branch in this window and in the sibling settlement windows. Nothing ties it to the rest of the event-id scheme, so it is easy to mistype, hard to search for, and could quietly collide with another id. The timer should be identified by a named UI event id used the same way everywhere. The medal add and reduce sequences must behave exactly as they do now, including one sequence replacing another that is still running.

Right now every medal sequence in this window follows the same two-step pattern. It calls EventCenter.Instance.RemoveTimerEvent(5203) and then EventCenter.Instance.SendTimerHandlerEvent(5203, …) with a closure. On each tick the closure calls HuiZhangAddAni or HuiZhangReduceAni and moves a counter such as baseNum or baseNewNum. The comments already explain the reason for the removal: 5203 is shared by every medal sequence. Removing it first stops two sequences from driving the same slots. This happens in the increase branches, the new-title refill branches (one of them after a 1.5 second wait), and the several reduce branches, including the one that feeds into ReduceLess7.

The problem is not the logic. It is the identifier. A raw integer repeated at roughly ten call sites in this file, and at the same spots in the other settlement windows, says nothing about what it means. It can't be found through the event-type vocabulary the rest of the UI uses. It also invites drift: one mistyped digit at one site leaves a timer that the next RemoveTimerEvent never cancels. Then two sequences light or dim the same medal slots together.

I'm going to refer to the timer through UIEventType.UI_TABLE_JIESUAN_WINFOW_SHOW_RESULT_HUIZHANG at both the remove and the send call. The name ties it to the settlement (jiesuan) result medal (huizhang) display. I'm keeping the spelling exactly as the enum member has it, odd as "WINFOW" looks, because every site has to match it. I need to check that this member exists in UIEventType with the value 5203 and that the EventCenter timer overloads accept it. If the value differed, behaviour would still hold as long as every site changes together. But keeping 5203 avoids clashing with any other id, and any other code that still refers to the raw number would keep working.

I'm not adding a local constant or helper in this class. That would fix this file but leave the sibling windows with their own copies. The shared enum is the one place all of them already depend on. Wrapping the remove-then-send pair in a helper would also be reasonable, but it changes structure in many places. What's needed here is only the name, so I'm keeping the calls as they are.

The main risk is partial conversion. Remove and send have to use the same id within a branch, and every branch in every window has to use the same id. Otherwise a new sequence won't cancel an old one. So the same replacement goes into the other settlement window classes that copy this code, and then I'll search the project for any remaining 5203. The comments that still say "Timer 5203" stay accurate only if the enum value is 5203. I'll leave them unless that turns out not to be true.

For testing, I want three checks. First, an assertion that the enum member's integer value is what EventCenter receives, 5203 if kept. Second, a play-mode check that starting a reduce sequence while an add sequence is still ticking cancels the first one, so only the second one's slots change. Third, the normal add-to-full, refill-new-title, and reduce-through-ReduceLess7 paths should end with the same lit slot counts as before.